The settings form's web service and DURC API address combos only reflect the configured address when it is one of the preset entries. When the program points elsewhere, such as a local stub on an arbitrary port, the combos misrepresent the active address. They should always show the configured value.

Both combos are filled with a fixed set of addresses. For cmbWebService these are hardcoded. For cmbDurcApiUrl they come from each item's url_api_durc. After filling, a loop with an ind counter walks the items, probably to select the one matching the current address. The web service block builds a CRichiestaWebService to read urlBase. If the configured address is not among the items, nothing assigns it to the combo, so the text probably stays empty or shows something other than what the program uses. The test base class sets urlBaseCrmBelteDex and url_api_durc to a loopback address on a free port, which is exactly that case.

The smallest fix is to assign the configured value to the combo's Text before the loop: r.urlBase for the web service, and AppCaronte.Session.settings.url_api_durc for DURC. When a preset matches, the loop still selects it. Otherwise the real address remains visible. Adding the value as an extra item would also work, but it would grow the preset list. One open point: settings could be null when the DURC block runs, and that needs a look. A test should open the form with a non-preset address and check that both combos show it.